The plugin base code no longer builds against the updated status enumerations: the value it uses to start a new test result's status is gone. A new result should start in the same "not set" state the rest of the plugin treats as undefined. Callers should also be able to get or create a result table without stating a display level.

When the base class builds a new test result, it sets SET_TESTSTATUS to Xml.TESTSTATUS.InitialState. That member no longer exists, so this must change. Elsewhere the plugin now uses TESTSTATUS.NotSet as the "no status yet" sentinel. The exception path tests for it before falling back to Failed, and the step-completion logic keeps an existing status unless it equals NotSet. Starting the result at NotSet keeps this file consistent with those checks. Choosing some other member as the starting value would probably get confused with a real outcome. I still need to check that nothing in the remaining files compares against the old initial value.

AddOrGetResultTable always requires a DISPLAYLEVEL. An existing table is matched by title alone and its display level is never compared, so for lookups the argument is just noise. I will make it optional, defaulting to Xml.DISPLAYLEVEL.Standard. This is simpler than adding an overload, and current callers that pass a level keep working unchanged. Tests should pin down two things: a freshly created result reports NotSet, and calling the method with only a name and headers creates a table at Standard level.